A scheduled Autopoll run should be covered by a test of what it reports about its polling report. The status update and the log should both name the report file, and the engine should log the task as started and complete under its own description. Today the only scheduler-driven Autopoll test builds everything inline. It also leaves its task in the task store and runs on the shared scheduler engine. A second test of this kind would therefore pick up leftovers and events from earlier runs. Each scheduler-driven test should run on its own engine and leave nothing behind.

StoredTaskTriggeredByTheSchedulerPollsItsGroup currently does all the scheduler plumbing itself. It makes a child container with a ManualClock as ITimeUpdate and creates an AutopollTask through IScheduledTaskFactory. It fills in the group, station list and time-check settings, then sets NextTimeToRun to the current UTC time truncated to whole seconds. It adds the task to IScheduledTaskData and starts a ScheduleController. Finally it waits up to 60 seconds for ScheduledTaskRescheduled with the matching UniqueId and stops the controller. Two things about this block matter once a second test needs the same flow. The task is never deleted from the store. IScheduler is not registered in the child container, so the controller and the test's subscription both resolve whatever the parent provides, probably a shared instance.

The next test checks that a scheduled run raises "ADR report created: " plus the report path through OnStatusUpdate. It also checks that the log carries the report file name and the task's own description for start and completion. That test cannot share an engine. Controllers from earlier runs stay subscribed to the shared scheduler, so their handlers would still react to this run, and status messages would arrive that the test never asked for. A real scheduler program has exactly one engine of its own, so giving each run a fresh Scheduler in the child container is closer to production as well as isolating the tests. The stored task also has to leave the store afterwards. Otherwise a later controller could load the earlier Autopoll task and run it again.

Copying the block into a second test would duplicate this subtle setup. I want one private static helper that takes the task setup as an Action<AutopollTask>. The two tests set different settings (Description, CheckTime false and a single station in the new one), so a delegate fits better than a growing parameter list. The helper also takes an optional Action<IScheduler> so a test can attach its own handlers. I make the class partial so the report-logging test can live in a separate file while reusing the helper and the fixture state such as _root and CounterWithSite.

Ordering matters. The watch callback has to run after the scheduler is resolved from the child container but before controller.Start(). Otherwise early status updates could be missed. It also runs before the helper's own rescheduled subscription, so the caller sees the scheduler first. The rescheduled wait stays keyed on the index returned by store.Add, so events for other tasks are ignored. Both controller.Stop() and store.Delete(task) go in the finally block, so a timed-out wait still cleans up. NextTimeToRun keeps the whole-second truncation the inline code already used.

The existing test then only keeps the settings it sets inside the lambda, and its assertions on polled sites and purged data stay as they are. I should check that the ScheduleController and ScheduledTaskFactory resolve against the child container's IScheduler rather than a captured singleton. If they don't, the fresh engine would not actually be the one that runs the task.

The tests should pin down three things. The existing scheduled run still polls both sites of its group. A scheduled run produces exactly one report file, and the OnStatusUpdate message carries that file's path. The log contains "Autopoll: PollingReportGenerated (" with the path, plus "Task started" and "Task complete" lines naming the task as Autopoll with its description.